The project no longer compiles: NewObjectChildWithFolderCommand and several widget Kind classes are each declared in more than one file, which C# rejects when the declarations are not partial. These files also carry many unused using directives. The build needs to succeed again, with those imports gone.

This file declares NewObjectChildWithFolderCommand<ConcreteCommandType, TargetType> as a plain abstract class deriving from MultipleTargetCommand. A second file declares the same generic class, with the same base and the same two where-constraints, also without partial. The compiler treats this as a duplicate type definition. The nested Kind classes for block instances, WebWidgets.Table and WebWidgets.TableCell are probably split across files the same way. I will add partial to every declaration of each type. I prefer this to merging them into one file, because the split keeps each file focused. Both parts of the command must keep the same base type and matching constraints, so I will check that they stay aligned.

While I am in these files I will also drop the using directives that nothing references, such as the importer, settings and UIContribution namespaces here. Removing an import that something does use would break the build, so the real check is a clean compile of the project. I will also run the existing command and widget-kind tests, which should show no change in behaviour.